When a match result is saved from the mobile app, the winner chosen for a drawn match is not stored, because the service sends that field as a removal. Saving a result should persist the selected draw winner, so drawn matches show and keep who won.

The service method builds a JSON Patch document with three operations and sends it through repository.PatchAsync to BaseApiUrl plus the match id. The goal fields team1Goals and team2Goals use the replace operation, but /winnerTeamIdOnDraw uses remove, even though the method passes winnerTeamIdOnDraw as its value. Under JSON Patch semantics a remove operation ignores any value. The server therefore probably clears the field or fails on a missing path, and the user's choice is lost. Switching that entry to JsonOption.replace makes all three fields behave the same way and actually sends the value.

There is one edge case to settle. When the match is not a draw, winnerTeamIdOnDraw is probably null, and replace then writes null. That matches the intent, but I should still check how the API handles a null replace on that property. A test should assert that the patch sent to the repository holds three replace operations, and that the /winnerTeamIdOnDraw entry carries the given value.